Before the promotion switchover empties the promotion table, the mailingpromo records are exported to a workbook. If that export fails, the error is shown, but the caller cannot tell that anything went wrong, so the switchover runs anyway and the data is lost. Callers need to know whether the file was actually written.

BuildWorkbook_entity returns void today. It catches every exception, shows it through Fonctions.AfficheErreur and returns normally, so from the caller's side a successful export and a failed one look the same. The switchover caller relies on this export as a backup of mailingpromo before faireBasculePromotion runs, and it cannot tell whether the file exists. I could let the exception propagate instead, but the method's habit is to show errors rather than throw them, and other callers probably depend on that. So I keep the display and return a bool: true after document.Close, false in the catch. The finally block still runs in both cases.

The switchover caller then has to return when the export reports false, and also when its own catch fires. Otherwise it still falls through to the switchover. Any other callers of BuildWorkbook_entity will compile unchanged, though they still need a look. A test should force the export to fail, for example with an unwritable path, and check that the promotion table is left intact.